Across the module's UI panels, locals holding collections are called just "list", whatever they hold. In this file, the result of FriendTeamManager.GetMembers() is a bare "list", and it sits next to posList and _itemList. That makes the lookup code harder to follow. The locals should have descriptive names, and behaviour must stay exactly the same.

In this file, two places refresh the team items. Both call VirtualDreamlandTeamManager.CheckPosList(), read posList, and store FriendTeamManager.GetMembers() in a local named "list". For each index below both _itemList.Count and posList.Count, they find the member whose userId matches posList[i] and pass that info to Init. The second place only does this for indices equal to target or pos, and it passes false instead of _isEnemy. A member that is not found gives a null info, as the existing comment says. With three collections in play, "list" says nothing about which one it is. I'm renaming it to "members" so it matches the element type, FriendTeamMemberInfo.

This is a rename only. The Find predicates, the bounds checks and the Init arguments stay as they are. The same rename runs across the sibling panels, each using a name that fits what the list holds. I'll check that no lambda or nested scope in this file already uses "members", so there is no shadowing. No new test is needed beyond confirming the build and that the panels refresh as before.